When the map is dragged or glides after a fling, tiles slide partly or wholly off the screen. There is no single way to work out which part of each tile still shows and where on the screen that part goes. Tiles that are not yet cached leave holes in the view. While the map moves, every tile should draw only its visible part at the right place. A missing tile should show an enlarged piece of a cached lower-zoom tile, or plain light gray if there is none, so the map never shows blank gaps.

Today this class turns tiles into screen positions and back, and it saves downloaded tiles to the cache. It does not clip a tile to the screen, and it has no fallback image for a tile that is missing. The map zone is getting a moveMap routine for dragging and gliding. That routine shifts every tile's Location and then needs each tile's Cutout and viewLocation refreshed against the zone size. The calculation belongs here, next to the other tile geometry, so I am adding a public adjustTileCutout(t, scr) that the map can call once per tile.

For the clipping, I intersect the tile's own 256x256 rectangle with the screen, expressed in tile pixels as (-Location.X, -Location.Y, scr.Width, scr.Height). The intersection is the Cutout, and viewLocation is Location offset by the cutout's X and Y. This avoids clamping each edge by hand. If the tile is fully off screen, Rectangle.Intersect gives no usable area. I normalise any result whose width or height is zero or less to an empty rectangle so callers can skip it. As a check, a tile at (-100, 50) on a 240x320 screen yields cutout (100, 0, 156, 256), drawn at (0, 50). A test should pin down that case, a tile fully inside the screen (full 256x256 cutout, viewLocation equal to Location), tiles clipped on the right and bottom, and a tile past the right edge giving an empty cutout.

For missing tiles I am adding a private getReplacementTile(zoom, tileId). It starts from a light gray 256x256 bitmap. It then asks searchMatchingTile for the nearest lower-zoom ancestor covering the full tile, and if the result's str is non-empty and that tile is cached, it runs translateMTstr to get the source rectangle. That piece of the parent is drawn stretched to 256x256. I read the cached file into a MemoryStream first so the bitmap does not hold the cache file open, and I dispose both the Graphics and the parent bitmap. Any failure, such as a corrupt cache file, is logged on one line (vbCrLf replaced by " | ") and leaves the gray tile, so a missing or broken ancestor never breaks drawing. The path that loads tile images still needs a look so it calls this where a tile is absent.

Separately, the FileStream in the cache-saving code gets its FileAccess qualified as IO.FileAccess. The short name probably becomes ambiguous with another name in the project. Nothing about how the file is written changes.

Tests for the replacement should cover three cases: a cached parent, where the output shows the scaled quadrant; no parent in the cache, where the output is all light gray; and an unreadable cached file, where the output is gray and one log event is raised.